The city-building game state still looks things up through older identifier sets: building data components by CompType.BUILDING_DATA, event names through EventName, and the produce, creation and transform states through SampleObjStateType. The project is moving to one shared set of component IDs, object state IDs and event name constants, and other game states are being moved over as well. This state should use those shared identifiers so it keeps resolving the same components, states and events, with no change in behaviour, and the older identifier sets can eventually be retired.

Right now every place in this state that needs a building's data calls GetComp with (int)CompType.BUILDING_DATA and casts the result to SampleBuildingDataComp. That covers the build-finished path, the produce and upgrade responses, the status update handler, the free-position placement, showing and hiding ground, finding same-row buildings, and writing positions back into the build list. State changes go through SampleObjStateType for produce, begin-creation and begin-transform. The six building and soul event handlers are registered in Enter and unregistered in Exit by EventName members. The game is standardising on shared identifiers, and other states are being moved at the same time, so this file has to follow or it will end up mixing two numbering schemes for the same objects.

The lookups are all int casts, so the compiler will not catch a mismatch. If ComponentID.SampleBuildingDataComp does not equal the key SampleBuildingDataComp is registered under, GetComp returns null. Several callers do not check for null: UpgradeResponse, the ShowGround and HideGround loops, the same-row search and the free-position branch all use comp straight away. So before switching, I need to check that the component is added under the ComponentID value. The produce response and the status update do check for null, but there a mismatch would quietly skip the update, which is just as bad.

The state IDs carry the same risk. The creation path casts the result of ChangeToState(BST_CREATING) to SampleBuildingCreatingState with as, then uses it. If the state manager maps BST_CREATING to some other state, that variable is null. Likewise BST_BUILDINGPRODUCE and BST_TRANSFORMING must reach the same state classes that BUILD_PRODUCE_INPROCEDURE and BEGIN_TRANSFORM reach today. BUILD_FINISHED stays on SampleObjStateType in both the build-finished and upgrade paths. Those calls now mix two enums on the same state manager, so I still need to confirm that the manager registers both sets consistently.

For events, I use a static class of string constants in the GameEvent namespace. Each constant's value is the same as its name, so handlers key on exactly the strings they did before. Publishers elsewhere need a look to make sure they raise those same strings. This file will probably need a using for that namespace. The comment in Enter warns that the register and unregister lists must stay matched. I am changing all six in both places to the same constants, so the pairs stay symmetric and handlers will not pile up across re-entries. I spell out ComponentID with its full namespace rather than add a using, because a short name could be ambiguous next to the older types still in scope.

Other files change in the same pass. The battle-side state moves from LogicComponentType to LogicObj.CharacComps for CharacterDataComp and EffectComp. Any remaining readers of CompType.BUILDING_DATA or EventName in other states or UI frames probably need the same treatment. Until they are moved, both old and new paths must resolve to the same values.

A test should check four things. GetComp with the new ComponentID returns a non-null SampleBuildingDataComp for a created building. Changing to BST_CREATING yields a SampleBuildingCreatingState. A produce response leaves the object in the produce state, and the transform paths enter the transform state. Entering and exiting the state several times leaves exactly one handler per building and soul event, and a raised UserBuildingUpdate or UserSoulUpdate still reaches BuildingUpdate or UserSoulUpdate.